When the player arrives on the island, several features (the seasonal tutorial, the Facebook-connect energy reward, the anniversary popup) can each want to start at once. Only the highest-priority one should run per arrival. An arrival that follows a popup shown on the way should start nothing. This matters because competing popups and tutorials overlap and confuse players. The behaviour needs a test so it stays fixed.

I am bringing the island's feature starts under one `FeatureTriggerController`. For each `TriggerOrigin` it asks a list of triggers in priority order and runs only the first whose `CanTrigger` returns true. For `IslandLoaded` the seasonal tutorial continuation is first, then the Facebook-connect reward, then the anniversary popup. `SkipTriggers` makes only the next `IslandLoaded` call return early, and it clears itself. Each call builds fresh trigger instances, because some triggers keep what `CanTrigger` found for use in `Trigger`.

The test has to pin three things. First, the skip swallows exactly one arrival: after `SkipTriggers`, an `IslandLoaded` leaves `ContinueWithSeasonalTutorial` still true. Second, the next arrival runs the seasonal tutorial alone. After some frames the flag is cleared, which the seasonal trigger probably does itself, and `PopupLoader` has no entries, so nothing behind it ran as well. Third, a later arrival runs nothing: the tutorial can no longer trigger, and the popups behind it probably cannot trigger for this fresh test player either.

I load the HUD scene first, since the tutorial probably needs it. I also still need to check that the controller is bound as a singleton, so that `Get` returns the same instance the island uses.